In the inclusion-list export's merge loop, the names mislead. The list built from the merge dictionary's values is called "mergedLines" and its elements "line", yet each element is a group holding several lines. That makes the code hard to follow. The names should say what the objects are, with behaviour left exactly as it is.

The method takes the values of mergeDict into a list. It sorts that list by FirstMz and then yields every entry in each element's lines collection. Each value therefore holds a group of lines, not a single line, but the list is called mergedLines and the loop variable is line. Worse, the inner loop variable is already called mergedLine, so "merged line" refers to an individual output line in one place and to a container of lines in the other. Just above sits the name mergeOverlappingLines, to which items from line.Expanded(extraTimeWindow) are added, so "line" already means a single entry nearby.

I'll rename the list to lineGroups and the loop variable to lineGroup, and keep mergedLine for the yielded items. Only local names change. The sort comparison, the ordering and the yield sequence stay identical, and nothing outside this method refers to these locals. No new test is needed. Any existing test of the export order and contents should still pass unchanged.